If the barcode scanner fails to initialise, nobody ever learns of it. The failure happens while the processor is being constructed, and at that point no one can have subscribed to its error event yet, so the message is thrown away. Whoever subscribes to error notifications should still be told about that startup scanner failure, so the user sees it instead of facing a silently dead scanner.

The BaseProcessor constructor sets up the scanner first. InitializeScanner reports a failure, whether it is the unsuccessful-init branch or a caught exception, by calling OnError?.Invoke with "Ошибка инициализации сканера!!!", plus ex.Message in the exception case. This runs inside the constructor, before any caller can attach a handler, so OnError is always null there. The doc comment on the constructor already admits that such errors go unreported. Moving the scanner setup out of the constructor, or asking callers to call an init method after subscribing, would change how every caller creates a processor. Throwing would break the promise that the constructor finishes and the fetcher still gets built.

My plan is to keep the message in a field, _scannerError, rather than invoking it. I'll turn OnError into an event with explicit add and remove accessors over a private _onError delegate. When a handler is added and a stored error exists, that handler is called at once with the message. Each handler added later also gets it, which matches "told to each handler". It isn't cleared, because the scanner stays broken. Anything in the class that raised OnError directly for other errors probably needs to go through _onError now; I still need to check that. I'll update the constructor's doc comment too. A test should build a processor with a failing scanner, subscribe afterwards and check that the handler receives the message. It should also check that a healthy scanner produces no call.